In the interpolation editor's curve view, the "current" time and value readout does not reliably show what is under the mouse pointer. It is computed before a right-drag pan moves the view, so after panning it describes the old view. It is also not refreshed when the view is redrawn for other reasons. The readout should always give the time and value at the pointer's present position in the view as currently drawn, including after panning and wheel zooming, so users can read positions off the graph with confidence.

Right now `visualisationPanel_MouseMove` applies a wheel zoom first, then sets `currentTValueLabel` and `currentXValueLabel` from `e.X` and `e.Y`, and only after that runs the button switch. One branch of that switch pans the view and calls `UpdateVisualisation`. So when the user right-drags, the labels are converted against the pre-pan mapping and go stale. The redraw path refreshes the selected X/Y/Z labels but leaves the current labels alone, so any redraw that is not driven by a mouse move also leaves them out of date.

I'll move the readout into one helper. It reads the pointer position stored in `m_pEditorCalculations` (`m_iMouseX`, `m_iMouseY`) and converts it with `PC_PixelXToTime` and `PC_PixelYToValue`. The mouse-move handler records the position with `PC_SetMousePosition` and then calls the helper after the switch. The helper is also called in the redraw block next to the selected labels. Ordering matters: the pan probably moves the view by how far the pointer has moved since the stored last position, so storing the new position before the pan would cancel the movement. Recording it after the switch keeps the pan intact, and I'll leave a comment saying why.

A test should cover a right drag that keeps the time under the pointer fixed, and a middle-button scrub that sets the renderer time and clears `m_bManipulatingTime` on mouse up. It should also cover a wheel zoom that narrows the time span while keeping the time at the pointer. After that zoom, `currentTValueLabel` must equal that time in invariant "0.000" formatting.